The method that sets up the stencil back object uses local variables named startRt, startMf and startMr for the RectTransform, MeshFilter and MeshRenderer it adds to _stencilBack. The "start" prefix has nothing to do with this object. It looks like a leftover from similar setup code for some other object, and it makes the block harder to read and easy to confuse with that other setup. The locals should carry names that match the stencil back they configure. Behaviour, rendering and material settings must stay exactly as they are.

The block creates a GameObject named "StencilBack" on layer 5 and adds three components to it. The RectTransform is placed at the text mesh's local position, with its pivot and anchors centred at 0.5. The MeshFilter gets its sharedMesh from _stencilBackMesh, which builds a rectangle from _textMesh.Bounds. The MeshRenderer gets _stencilBackMaterial, and shadows, light probes and reflection probes are all turned off. The object is then parented under _parent without keeping world position. All of that is correct. The only problem is the local variable names. startRt, startMf and startMr say "start", but the _stencilBack fields and most comments around them say "back". Someone reading this would reasonably wonder whether these variables point at a different object, and that doubt is the cost worth removing.

The fix is to rename the three locals to backRt, backMf and backMr, so they match the _stencilBack, _stencilBackMesh and _stencilBackMaterial fields. I could drop the locals and chain the calls off AddComponent, or fill the fields through the transform property. That would change the shape of the code more than the problem justifies, and keeping the current structure keeps it parallel with any sibling setup code that probably uses the same pattern. A purely lexical rename has no runtime effect.

Edge cases are minimal. The locals are scoped to this method, so nothing outside it can reference them. I do need to check that no other local in the method already uses backRt, backMf or backMr, because a duplicate would fail to compile. Every use has to be renamed, including all five MeshRenderer property assignments, so none is left pointing at an undefined name. The Shader.Find call, the _Color and _ColorMask values and the renderQueue of 1000 stay untouched.

No other file needs to change. Because this is a rename, a test only has to confirm that behaviour is identical. After setup, the StencilBack object should exist under the parent on layer 5 with centred anchors. Its MeshFilter should reference _stencilBackMesh.Mesh, and its renderer should use the mask material with render queue 1000, with shadows and probes off. A successful compile plus the existing visual check of the text masking should be enough.